The test suite carries "Area A4"-style labels in its fixture summaries, which mean nothing to readers. Some tests also pin finer behaviour than the suite is meant to guarantee, such as the gacha prize list's wrap-around rows after scrolling. The summaries should plainly say what each fixture covers, and the tests should check only the behaviour we intend to keep.

The summary on GachaTests opens with "Area A4:", which tells a reader nothing. I'll keep the plain description of draws, prize list, data update and character. The prize-list test checks that rows show prize names, that icons come from the "cosplay_1" bundle, that no prize shows past the list, and the "2020/01/01 更新" update date. After that it moves the list's anchoredPosition to (0, 250), steps the loop, and expects row "0" at y = -720. That last check depends on exact row heights and on how the scroll view recycles rows. It is a layout detail rather than what the modal shows, and it will break on any change to row height or recycling.

I'll drop only that scroll block. The content assertions stay, and so does the final check that EngineLoop.errors is empty. The other fixtures get the same cleanup: drop the area labels and drop the checks that go past their subject. What the test still pins down is the modal's content and that it opens without errors.